The UI hierarchy dump currently omits two things: transforms with a non-default scale, and widgets that are partly transparent. Both can make an element effectively invisible or mis-sized while the dump shows it as normal. Include them in each node's line so such layout problems can be diagnosed from the output.

Today `Show` writes each transform's name indented by `depth * 2` spaces. It stops early with "(inactive)" when `activeSelf` is false. Otherwise it adds the label text, sprite name or slider value from the components and then recurses into the children. A node scaled to zero, or a widget faded to alpha 0, prints the same as a visible one, so the dump can mislead. I'll add the scale right after the inactive check, and only when `localScale != Vector3.one`, so ordinary nodes stay uncluttered.

Alpha belongs inside the component loop. It must be its own `if` and not another branch of the else-if chain, because `UILabel` and `UISprite` are probably `UIWidget` subclasses and still need their alpha reported. It is printed only when below 1, using invariant culture as the slider value does. A test should check that a node at default scale and full alpha gives exactly the old output, and that a labelled widget with alpha 0.5 shows both its label and "alpha=0.5".